MSRP transfers can hang or misbehave under several failure conditions. When the receiving (worker) thread aborts, the sending thread keeps waiting forever for reports that will never arrive. After a 400 response or a REPORT that does not match the local session, the stream position is not restored, which can break parsing of later data. The reason text of a 400 response is cut down to its first word. Transaction IDs generated in quick succession can repeat. Transfers should fail cleanly, keep parsing correctly, log the full reason and use distinct IDs.

Today the sending side of TransferData blocks on syncSessionReleaseWithReceivedReports.WaitOne() until the worker signals that all reports are in. The Abort path sets aborted = true and then aborts the current thread, but it never signals that event. If the worker is the one aborting, the main thread waits forever. I'll have Abort set the event just before the thread abort. After the wait, the sender checks aborted and, if it is set, logs a warning and calls Abort itself, so it does not go on as though the transfer had finished. The sender's own Abort will set the event once more, which is harmless on an event.

In ProcessMSRPHeader, the 400 branch calls MSRPParse400Response and then leaves the stream wherever parsing stopped. MSRPParseREPORTRequest also returns early when the request does not match the local session. Other branches probably rewind through RewindMemoryStreamForReportRequest(currentmStream, payloadPosition). I'll call the same helper in both of these paths so the next read starts at the expected spot. I still need to check that currentmStream and payloadPosition are in scope in both places and carry the right meaning there.

The 400 reason is taken from Split(' ')[3], which keeps only one word of a multi-word phrase. Splitting with a count of 4 keeps the rest of the line as the last part. One edge case stays: a status line with fewer than four tokens still throws IndexOutOfRange, as it does now. GetRandomString and GetRandomNumberString seed Random from (int)DateTime.Now.Ticks. Calls within the same clock tick produce identical sequences, and so identical transaction IDs, which collide in transactionStates. Seeding from Guid.NewGuid().GetHashCode() gives a different seed each call without changing the signatures. A shared static Random would also work, but it brings thread-safety concerns across the sender and worker threads.

Tests should pin down four things. An aborted worker must release a waiting sender, and the sender must end up aborted too. Parsing must continue correctly after a 400 response and after a non-matching REPORT. A 400 line such as "MSRP id 400 Bad request text" must log "Bad request text" in full. Many back-to-back IDs must be distinct.